The two ScrollViewer-to-WrapPanel width converters can return negative widths. This happens when the ScrollViewer is very narrow, below 10, or just over 50 in the "Margin50" variant. WPF rejects a negative Width, so the bound WrapPanel probably breaks or throws while the window is resized small. The converters should clamp their result so it never drops below zero.

Both converters cast the incoming value to Double and subtract a fixed margin. ConverterScrollViewerActualWidth2WrapPanelWidth always subtracts 10. ConverterScrollViewerActualWidth2WrapPanelWidthMargin50 subtracts 60 when the width is over 50, and 10 otherwise. Nothing bounds the result from below. Any input under 10 goes negative, and in the Margin50 case so does any input above 50 but under 60, such as 55. A negative value is probably invalid for a Width binding, and ActualWidth passes through these small values whenever the layout collapses or a window is shrunk.

The smallest fix is to wrap each subtraction in Math.Max(0.0, …) where it already happens. This keeps the existing margins and the 50 threshold, and every current positive result stays the same. I prefer this to changing the threshold in the Margin50 converter. Raising it to 60 would change the result at 55 from the expected clamped value to 45 and shift behaviour other layouts may rely on. The discontinuity around 50 stays, so 55 now gives 0 while 50 gives 40. I'll note that in the doc comments along with the clamping. Tests should pin the documented examples: 400→390, 300→240, 55→0, 50→40, 40→30. They should also cover inputs below 10, such as 5→0 for both converters, and the boundary at exactly 60 in the Margin50 converter.